The firmware upgrade window leaves its progress timer in a bad state. When the window is closed, or the user cancels, the timer keeps ticking after the bootloader session is cancelled. Starting a second upgrade in the same window adds another Tick handler, so progress code runs several times per tick. After a finished or failed upgrade, the "upgrade in progress" state also stays set. Because of that, closing the window may still be refused. Every way out of an upgrade should leave the window clean and ready for another attempt.

When an upgrade starts, the window sets the interval, subscribes Timer_Tick with +=, and starts the reboot sequence. The existing comment admits that repeated upgrades stack handlers. The close handler refuses to close while an upgrade runs and otherwise only calls bootLoader.CancleIAP(). The cancel branch of the start/cancel button also only cancels, so the timer probably keeps firing and polling state. On completion, Timer_Tick cancels and hides the window but does not stop the timer. On error it stops the timer. In neither case does it clear updateFlag, and that is the flag the close handler probably checks when it refuses to close.

I could move the subscription into the constructor. The smallest change that keeps things local is to remove Timer_Tick before adding it. Removing a handler that isn't attached is a no-op, so the first run is fine. I will call timer.Stop() in the close path, in the user-cancel path, and on completion. On completion and on error I will also set updateFlag back to false. Stopping a timer that is already stopped is harmless, so I don't need extra guards. I should check that updateFlag is set true at start and is really what the close handler tests.

A test should run two upgrades in one window and confirm that Timer_Tick fires once per interval. It should confirm the timer is stopped after cancel, after close, after completion and after error. It should also confirm the window can be closed after a finished or failed upgrade.